With no board connected and the Simulator running, the eurocnc jog button stays greyed out, so jogging cannot be tried or demonstrated in simulation. Other machine buttons behave the same way. The jog should be offered whenever the controller is connected, whether to a real board or to the Simulator. Emergency stop and the other blocking conditions should still apply. The jog velocity and step settings should also be applied when the machine starts up, not only when a user edits them.

Today, the Enabled branch of the eurocnc jog handler returns early unless RadPC.Status.Control has the Online bit set. In simulation, Online is probably not raised and Simulation is raised instead, so the jog link is never enabled. The fix is to test Online and Simulation together as one mask, so either bit lets the later checks run. The following test of blocking bits (emergency and the rest) stays as it is. I keep the jog limited to "connected in some form" rather than dropping the guard. With neither bit set there is still nothing to drive. The same widening is going into the sewing, mixer, head and peeling handlers, so the guard stays consistent across the project.

eurocncJogVelocity and eurocncJogStep are registered only as Parameter. I suspect their values reach the driver only when a user edits them. Adding the Initialize flag alongside Parameter should make them run at startup too. I still need to check that both handlers accept the Initialize call without side effects. A test should show three things. The jog button enables in simulation with no board. It stays disabled when both bits are clear or emergency is set. Velocity and step take effect right after start.